The live-data icon enum, LiveDataIconItemNames, carries two names for each icon item: the upper-case member and a PascalCase alias with the same value, such as OilTemperature next to OIL_TEMPERATURE. The duplicates make the enum confusing and ambiguous wherever names are turned into text or members are listed. Each icon should have a single name. The enum should drop the PascalCase aliases, and every caller, including the LV Icon communication-ID properties, should keep returning the same ID lists for oil temperature, speed, RPM, water temperature, boost, fuel pressure, battery, exhaust temperature, oil pressure, throttle and intake temperature.

Right now eleven LvIcon_*_CommunicationIDs properties call DmIconDBHelper?.GetLvIconIdList with a PascalCase member of LiveDataIconItemNames: OilTemperature, Speed, Rpm, WaterTemperature, Boost, FuelPressure, Battery, ExhaustTemperature, OilPressure, ThrottlePosition and IntakeTemperature. Each of those is declared in the enum as an alias of an upper-case member (OilTemperature = OIL_TEMPERATURE, ThrottlePosition = TROTTLE, IntakeTemperature = INTAKE_TEMP, and so on). The values are equal, so today the lookups get the right item whichever name is used.

The trouble is the enum itself. In C#, when two members share a value, ToString and Enum.GetName may return either name, and Enum.GetNames lists both. Any code that logs these values, matches them as strings or walks the members gets ambiguous or repeated results. Whether GetLvIconIdList or the icon database works from the name string needs a look. If it does, the ambiguity could return the wrong key. Either way, two spellings for one concept invite drift, so I want one name per item.

The enum already has an obvious canonical set. The upper-case members carry the comments describing each item and sit first in declaration order, and the PascalCase entries are defined in terms of them. So I am removing the aliases and pointing callers at OIL_TEMPERATURE, SPEED, RPM, WATER_TEMPERATURE, BOOST, FUEL_PRESSURE, BATTERY, EXHAUST_TEMPERATURE, OIL_PRESSURE, TROTTLE and INTAKE_TEMP. Going the other way, keeping the PascalCase names and renaming the originals, would touch every existing use of the upper-case members and would change the name strings those members produce, which is a riskier change for the same gain.

Two mappings need care because their names do not match. ThrottlePosition maps to TROTTLE, and IntakeTemperature maps to INTAKE_TEMP. I am keeping TROTTLE exactly as the enum spells it. Its spelling is unclear, but fixing it would be a separate rename with its own ripple effects, and here I only want to remove duplicates. The values passed to GetLvIconIdList do not change, since each alias was defined as equal to its target. The null-conditional on DmIconDBHelper stays as it is, so a missing helper still yields null.

Once the aliases are gone, any remaining use of the PascalCase names anywhere in the project will fail to compile. That is useful, because the build will list every site to fix. Besides this file, other places probably use the aliases too: UI bindings, settings or other lookups. All of them need the same substitution. Any name stored as text, for example in saved settings or database rows keyed by enum name, also needs checking. If something was persisted under a PascalCase string, parsing it back with Enum.Parse would now fail, and that would need a fallback or a migration.

A test should pin down that each LvIcon_*_CommunicationIDs property passes the intended member to GetLvIconIdList. The throttle property should use TROTTLE and the intake-temperature property should use INTAKE_TEMP, and each should return the same list as before for a known database. A second test should assert that the names in LiveDataIconItemNames are unique by value, so that no alias is reintroduced, and that ToString of each icon member round-trips through Enum.Parse to the same value.